The field holding the "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" text is simply called `Message`. Inside the many catch blocks that build COMException texts, `c.GetType().FullName + Message` reads as if it were the caught exception's own Message, which misleads anyone maintaining these handlers. The field should get a descriptive name that says it is the inactivity/re-login notice. The text sent to COM callers must stay exactly the same, and every place that uses the field, including the other source file that references it, must keep compiling.

Today the class keeps a private String field named `Message`, documented as the text sent to the COM caller instead of the WCF text when a call fails from timeout or lost connection. Every TimeoutException handler here, and the CommunicationException and TimeoutException handlers in another file of the same namespace, throw a COMException built from the exception's type name plus this field, sometimes with two spaces between them. Nothing is broken at runtime. The trouble is readability: in a catch block, a bare `Message` next to an exception variable looks like `e.Message`, so a reader can easily think the WCF error text is being forwarded, which is the opposite of what the comment says.

I am renaming the field to `g_MensajeInactividad`. The name states what the string is, an inactivity notice, and matches the Spanish wording of the text. I am keeping it a field rather than inlining the literal at each throw site, because one shared string is what keeps all the handlers consistent. I am also leaving the concatenation patterns alone. Some sites add "  " and some do not, and changing that would alter what callers see. Tidying it belongs to a separate decision.

The rename has to reach every reference. That covers the handler after InicializaServer in the delta path, the five TimeoutException handlers in this file, and all the CommunicationException and TimeoutException handlers in the other file. That file uses the field directly, so the class is probably split across files, and it is worth confirming nothing else still says `Message`. A leftover bare `Message` would either fail to compile or could bind to something unintended. A test should force a timeout and check that the COMException text is still the exception's full type name followed by the unchanged Spanish sentence, with the same spacing at each site.